When a bonus is activated, the activation sound is chosen by one long conditional expression that hands a null clip to the audio player whenever no sound is configured for that bonus. A missing sound should simply mean no playback, and the code should be easy to read.

Today the activation branch resets the bonus progress, zeroes the saved value in `s_Player.saveData.data[...].bonuses[kind]` and calls `s_Audio.instance.PlaySfx` with a single ternary expression. That expression reads `sfx_bonusActivate` through the full `s_Audio.instance.sfx` chain three times. It returns the array element when the array is non-null and `kind` is below its length, and returns null otherwise. So `PlaySfx` is called even when there is nothing to play, and whether that is harmless depends on how `PlaySfx` treats null, which I still need to check.

I'd rather read the `AudioSource[]` into a local once, test it for null and for `kind < Length`, and call `PlaySfx` only when both tests pass. This keeps the existing bounds check, removes the null argument and shortens the line. `s_Cursor.instance.PickBonus(kind)` still runs in every case. A test should check two things. First, a configured `kind` still plays its clip. Second, a null array or a `kind` at or past its length skips playback without error while the progress reset and `PickBonus` still happen. Alongside this, I'm moving `TCommonPrefabs`, `TEffectsPrefabs` and `s_DifficultyData` into files of their own.